In the sales sync, the branch that posts a negative sale to Xero as an ACCRECCREDIT credit note builds that credit note in a variable named xInv. The name is carried over from the invoice branch, so anyone reading or debugging this path is told they are looking at an invoice when it is really a CreditNote. The first line of the declaration is also indented out of line with the rest of the block. The credit note branch should read plainly as credit note code. Its behaviour must not change: same fields, same line items, same API call.

In the else branch, the code builds a CreditNote and stores it in xInv. It sets Type to ACCRECCREDIT, takes the first contact, and copies InvoiceDate, DueDate and InvoiceNo (as CreditNoteNumber) from the sale invoice. It sets Status to AUTHORISED, LineAmountTypes to Exclusive, and starts an empty LineItems list. It then adds one LineItem per SaleInvoiceItem, using the absolute value of TotalExcGST as the unit amount. Finally it wraps the credit note in a CreditNotes collection and sends it with CreateCreditNotesAsync. The name xInv probably comes from copying the invoice branch. In a method that handles both documents, it invites mistakes, such as someone later treating it as an Invoice or mixing it up with the invoice-side variable.

I'll rename it to xCreditNote, which matches the type and sits well with the existing saveCreditNotes. I considered pulling the shared setup into a helper, since both branches clearly build a document the same way. I'm holding off because the two Xero model types differ (Invoice versus CreditNote, with different enums and number fields), so a helper would need generics or duplication and would turn a readability fix into a refactor. I'll also fix the misaligned indentation on the declaration. Every use of the variable has to be renamed: each property assignment, the LineItems.Add inside the loop, and the add to _CreditNotes. A missed one would either fail to compile or, worse, bind to an outer xInv if one exists in the enclosing scope. That second risk is worth a quick look.

This is purely a rename, so no behaviour should change. A test, if there is one for this path, should confirm that a negative sale still produces one ACCRECCREDIT credit note with the same number, dates, status and absolute line amounts. A related rename in the payment allocation code follows the same idea.